The onboard API server registers its session and connection polling with the app host when it starts and withdraws it when it shuts down. The host has nothing for it to register with, so this polling cannot work. Sessions and connections should be polled while the host runs and stop being polled after shutdown.

When the server starts, the module hands PollSessions to AppHost's ManagedScheduler and PollConnections to its UnmanagedScheduler, each at priority 0, by calling Enqueue. On shutdown it calls Dequeue with freshly built delegates. AppHost has no such schedulers, so nothing accepts these registrations. Rather than invent a new queue type, I am giving AppHost two PrioritizedEvent fields next to the existing recordingSetEvent, since that type already models prioritized actions. The module then has to use that type's registration calls, AddAction and RemoveAction, in place of Enqueue and Dequeue. I still need to confirm their exact signatures, especially that AddAction takes the priority argument.

Shutdown depends on the comment's claim that a new Action over the same method on the same instance compares equal to the one registered at start. I need to check that RemoveAction matches by delegate equality and not by reference identity. I also need to see how it behaves when nothing was registered, for example when shutdown runs without a prior start. A test should start and then shut down the module, and confirm that neither poll runs afterwards.